The checker that classifies a move compares point numbers against BOARDSTATE_HUMANTHROWINGDICE, a game-state constant that happens to equal the board-half boundary. If the board states are ever renumbered, move classification silently breaks. Board geometry should be independent of game-state numbering.

The code sets typeofmovement from frompoint, topoint and ISS.NextTurn. It sets 2 when both points are on the side tied to the current turn, and 1 when both are on the other side. The "greater than 12" halves already use the literal 12. The "less than" halves use BOARDSTATE_HUMANTHROWINGDICE, which only works because that constant's value matches the boundary. It is a state-machine value, not a board measure, so the comparison reads wrong and is fragile.

I'm replacing it with 13. Paired with "> 12", that splits points 1 to 12 from 13 to 24 exactly as before, so behaviour stays the same. I'm not adding a new "half size" constant. The neighbouring checks are already literal, and the same cleanup elsewhere uses plain numbers: the brown brush, the margin offsets 11 and 17, and the piece indices 11 and 13. A test should check that moves between points 12 and 13 are classified the same as before for both NextTurn values.